When the pointer position falls outside every grid scope on the material shelf, the shelf jumps to a border tile instead of staying where it is. A position that matches no scope should leave the shelf on its current grid, with no snap to the edge.

Right now BelongGrid loops over myScope in dictionary order and calls IsThis, which writes its out index before it tests. If no scope matches, index keeps whatever the last scope tested wrote. That value then goes through the lastGrid comparison, PianyiDealWith and the rest as if it were a real hit. So a stray position moves the shelf to whichever border tile the last scope happened to report. I could reset index to a sentinel before each call, but the out parameter always gets overwritten, so a separate "found" flag is clearer.

I'll set the flag when a scope matches. If nothing matched, I return early, the same way the existing same-tile check already returns. The shelf then stays on lastGrid. The order-dependent first-match behaviour for overlapping scopes stays as it is. A test should feed a point outside all scopes and assert that lastGrid and the shelf position are unchanged. It should also check that a point inside a scope still moves the shelf.